The live feed's per-row movement column does not show how a run changed the standings. When a competitor starts a new run and finishes faster, moving past someone else, the feed should show that competitor as moving up by the places gained and the overtaken rider as moving down. This must also hold in best-lap mode. Commentators and screens rely on this movement to show overtakes as they happen.

Today LiveModel.Record computes a SHA256 signature from the heat id, kind, device, clock, channel, time and bib. It returns early if a passing with that signature is already recorded, then increments LiveSequence and builds the passing fields. Nothing captures the standings at the moment a run begins. So when Build later works out each row's movement, it has no fixed "before" snapshot, and I believe that is why a faster run does not show up as a gain. The natural moment to take that snapshot is the START passing. When kind is "START", I want to store in race.LivePositions a map from person id to rank, taken before the run has a finish. It uses the live category (race.Live.Category, empty meaning all) and the same ranking the feed displays: ResultViews.Calculate with best:true when Live.BestLap is on, otherwise Engine.Results. Rows with Rank 0 or less are left out, so unranked people do not get a bogus base.

The snapshot has to sit after the duplicate check. Otherwise a repeated START signal would overwrite the base, possibly after other finishes had come in. Build probably still needs a look to confirm it compares current ranks against LivePositions. The doc comment should note the snapshot. A test should use BestLap. Two finished riders, leader 50 and chaser 60. The chaser starts a second run at 100, the START is recorded, then the run finishes at 145. Expect movement +1 for the chaser and -1 for the leader.